Exported student and exam-result files are stamped with a 12-hour time, so an export at 09:15 in the morning and one at 21:15 in the evening on the same day get the same name, and the later one overwrites the first. Importing a file with a short line (fewer than three comma fields) crashes instead of being rejected. Exports should keep distinct names across the whole day, and malformed import files should be turned away with the normal rejection instead of an exception.

The export path builds saveName with DateTime.Now.ToString("yyyyMMdd_hhmmss"). The "hh" specifier is the 12-hour clock, so the same time of day in the morning and in the evening gives the same name. Copy is called with overwrite true, so the second export silently replaces the first, well beyond the same-second overlap the comment accepts. The fix is "HH" in both the student and exam-result branches. The same 12-hour pattern appears in the other timestamped names in the project (the ExamInfos rename, the backup folder), and those need the same change. I keep the format otherwise identical so existing naming stays recognisable.

On import, each check line is split and field [2] is read directly. The student check's comment even says a short line throws. I split once into fields and test fields.Length < 3 before parsing. For the student file a short line sets isRegistedTrue false, and for the exam file it sets isExamTrue false. Either way the import is rejected through the flag the code already uses, not through a crash. I chose rejection over skipping short lines because such a file does not match either expected layout.

ReadLine returning null at end of stream is a separate question, and the loop condition there probably needs a look. Tests should check that exports at 09:xx and 21:xx get different names, and that a file with a two-field line is rejected by each importer without throwing.